The USB/CAN driver class has accumulated clutter that makes it harder to read and adds needless work. Device enumeration builds a list of device objects that is never used. Every status frame received makes a fresh byte array just to read five bytes from it. The callback register and unregister methods copy their key into a temporary before using it. Every write path sets an error code to "none" and then overwrites it at once. I want this tidied so the code is shorter and the receive path allocates less, with no change to what any public method does or returns.

I am looking at several small spots in the driver that do extra work or carry dead state. Get_Device_list walks UsbDevice.AllDevices, opens each matching registry entry, records the serial string, adds the opened device to a local devList, closes it and bumps size. The local list is never returned or read again, and every object in it has already been closed, so it is just an allocation that goes away when the method ends. The outputs are serial_num and size, and neither depends on it.

The receive handler matters more because it runs on every incoming frame. When it handles a status frame it allocates a new array of e.Count bytes, block-copies e.Buffer into it, and then reads only indexes 2 through 6 to fill the channel, flag, bus state, RX error and TX error columns of UsbRawBuffer. The copy buys nothing: the values are read at once into UsbRawBuffer, and the copy is never kept. Reading e.Buffer directly removes one allocation and one copy per frame, which also means less garbage-collector pressure on a hot path. I am keeping the Array.Clear of the row, the masking of byte 2 with 0x0F, the RowNum wraparound modulo TOTAL_NUM_OF_FRAMES and the IsFrameRecieved flag exactly as they are.

There is one edge case to think through. With the copy, a frame where e.Count was below 7 would have thrown on the out-of-range read. Reading e.Buffer directly, the same frame could read leftover bytes if the underlying buffer is longer than e.Count. I still need to look at the condition just before the break in that handler to confirm frames this short are already rejected. If they are not, that is a gap that exists now too, and it should get its own length check instead of relying on an exception.

The four callback methods each copy their parameter into a UInt32 lookupKey and then use only that copy. The parameters are already uint, so the copy changes nothing. I will use ID, StartOfFrame and startByte directly. The behaviour stays the same: delegates for an existing key are combined with +, a new key is added, and unregistering removes the whole entry. The unused can_channel and chNum parameters stay, because removing them would change the public signatures and break callers.

In each write path an ErrorCode is set to ErrorCode.None and then immediately overwritten by writer.Write. Setting the code straight from the Write call is equivalent. The 5000 timeout, the out bytesWritten, the checks against ErrorCode.None, the Thread.Sleep(10) in the two read-back commands and the returned error statuses all stay as they are. I am doing this through all the write paths at once so the style is consistent, rather than fixing only the ones I happen to touch.

No other file should need to change, since no signature or return value changes. A test should show that Get_Device_list still returns the same serials and count for attached devices. It should feed the receive handler a status frame with known bytes at indexes 2 to 6 and check that the row holds the masked channel and the other four values, and that RowNum wraps. For callbacks, registering twice on one key should fire both handlers, and unregistering should remove them. For the write paths, a mocked writer that returns an error should still give Err_UnknownError.